PulseObject pulses the wrong way. It scales only from the x value, squashes z (and y into a two-component vector). It also accepts a second Animate call halfway through the pulse. A pulse should grow each axis by pulseScale, return to the exact original scale, and ignore calls until it finishes.

Right now the pulse reads transform.localScale.x twice, once as "X" and once as "Z". It builds a two-component Vector3 from those, so the target z becomes 0 and y takes the x-derived value. A non-uniform scale like (2, 3, 1) gets distorted, and it never returns to its start. The guard is the second fault: SetAnimatingFalse fires after one duration, but the sequence is grow plus shrink, so a call in the shrink half restarts the pulse from a mid-scale value. I'll keep the whole Vector3, multiply it by pulseScale, and tween to and from it.

I'll clear the guard after duration * 2, not in OnComplete. With SetLoops(-1) OnComplete never fires, and a looping pulse should stay guarded for good, so I'll only schedule the Invoke when loop is false. The test should use a non-uniform scale and check all three axes at the peak. It should call Animate again during the shrink half, run both loop and non-loop, and expect done to be 0 or 1 respectively.